The card in a selected slot (walking, flying or item) cannot be tapped, so the player cannot open its details from there or unequip it. When a slot is cleared, the card layout also stays stale. The slot's card should open its details on tap, and clearing a slot should refresh the layout.

Right now, when a card is equipped into a SelectedCardSlot, I build its CardUIEntry from the card's definition, set InputEnabled to false, and parent the entry under the slot. Because input is off, the slot's card is only something to look at. The details dialog, where the card is unequipped, can only be reached from the layout. When a card is deselected, the slot plays its deselect animation and clears itself, but the layout is never told. The layout probably still shows that card as equipped and withholds its input.

My fix is to stop turning off input on the slot's card. I subscribe to InputReceiverClickedListeners and call cardView.ShowCardDetails with the captured id. After Clear in the animated deselect, I call cardView.RefreshCardsInLayout(false) so the layout rebuilds and gives the card its input back. I have not checked what the false argument controls in RefreshCardsInLayout, so that needs a look.

DeSelectCardWithoutAnimation is a separate path, and I am not adding the refresh there. I should check whether its callers refresh on their own.

A test should pin down three things. A tap on an equipped slot card opens the details for that id. Deselecting the slot refreshes the layout. A card put back into the slot after a deselect responds to taps again.